The distance-adjustment code in this layout structure class selects sides using bare integers (12, 14, 16), both in the switch inside the side-increase routine and in the calls made from `mergeBounds`. A reader cannot tell which number means which side, and the values could silently drift from the side definitions the geometry module uses. The side handling should read in terms of the named sides already defined there, with behaviour unchanged.

Right now the switch on `side` matches the literals 12, 14 and 16. It adjusts `myTDistance`, `myRDistance` and `myBDistance` respectively, each clamped to zero or more via `System.Math.Max(0, ...)`. `mergeBounds` then calls `increaseDistance` with 14 and 16 to grow the right and bottom distances based on how far the correction rectangle extends past the vertex. The numbers only make sense if you already know the encoding in `com.tormera.modules.nlayout.geometry.BoxInfo`, which probably defines `TOP_SIDE`, `RIGHT_SIDE` and `BOTTOM_SIDE` as these same values. That needs confirming before I rely on it, and the constants must be compile-time `const` for `case` labels to compile.

I'll import the class with a using alias, `BoxInfo = com.tormera.modules.nlayout.geometry.BoxInfo`, instead of a whole-namespace using. The file already imports `com.tormera.modules.nlayout.identification`, and a type alias avoids dragging in other geometry names that might clash. Then I replace the literals with the named constants. I'm not introducing local constants or an enum, because that would duplicate the definitions that already exist. Any remaining `case` labels in the switch, probably a left side, should be checked and named the same way if they use literals. Behaviour must not change, so a test should call `increaseDistance` with each constant and check that the matching distance moves and is clamped at zero. It should also check that `mergeBounds` enlarges only the right and bottom distances.